Opening a stock return's details from the stock returns grid pops up two dialog windows instead of one. Users should get a single modeless details dialog that still leaves the grid usable behind it, and the grid should refresh when that dialog is confirmed with OK.

Right now the method prepares mItemStockReturnDetailsDialogEx with a handler that refreshes GridStockReturns and shows it modeless over FindForm(). It then replaces the field with a fresh ItemStockReturnDialogEx carrying itemStockReturn, attaches OnOKDialog to refresh the grid, and shows that one as well. So two windows open. The first stays on screen with no field left pointing at it, and only the second has the OnOKDialog refresh. The cause is a leftover Show call plus a second construction. The instance built earlier in the method probably already gets itemStockReturn, but I need to check that before relying on it.

I am keeping the first instance and dropping the second construction. I attach OnOKDialog to that instance and call Show(this.FindForm()) once at the end, with the modeless-owner comment moved there. Keeping the second instance and deleting the first would throw away whatever setup and handler the earlier code does. If that earlier handler also listens to OnOKDialog, the grid would refresh twice on OK, which is harmless but worth checking. A test should assert that exactly one dialog opens, that it is owned by the parent form, and that pressing OK refreshes the grid's current page.